When navigation from a side-menu entry fails, the menu still shows that entry as selected. Tapping it again then does nothing, so the user cannot retry. A failed navigation should leave the previous entry selected, so the same entry can be tapped again.

In the menu handler, the code sets SelectedMenuItem to the tapped item before it navigates. The comment says this is so the selection does not get reset. It then awaits NavigationService.NavigateAsync with the item's NavigationId and parameters, passing useModalNavigation for the promo-code entry, and ignores the result. If navigation fails, the selection stays on an entry whose page never opened. Re-tapping an already selected item probably does not fire a selection change, so the user is stuck.

I will keep the early assignment, because the comment wants the selection held during navigation. I capture the previous item first, read the navigation result, and restore the previous item only when Success is false. Clearing the selection to null is the other option, but restoring the old item keeps the highlight honest. The part that closes the menu for QR entries stays unchanged. A test should mock a failed navigation and check that SelectedMenuItem returns to its prior value, including null. On success, the tapped item should stay selected.